The layout attributes on our panel layouts name their sizing modes inconsistently. The same concept appears as SizeInPercentage, FILL, Percentage, Auto, Automatic, KEEP, PIXEL and Pixel. We want one consistent set of names for ComponentLengthType, so that layouts read the same everywhere and new ones are harder to get wrong.

This layout declares two components. "tools" is full width and auto height, and sits above "entities". "entities" is declared with SizeInPercentage at 100 for both dimensions and attaches to "tools". Across the layouts, ComponentLengthType is referenced through several spellings for what are really three ideas: a percentage of the parent, a size that fits the content, and a fixed pixel size. Some layouts already use Percentage. The rest use SizeInPercentage, FILL, Auto, Automatic, KEEP, PIXEL or Pixel. I am settling on Percentage, FitToContent and Fixed, and migrating every usage to them. Here that means SizeInPercentage becomes Percentage and Auto becomes FitToContent. The values, attachments and names stay exactly as they are.

This is a pure rename, so the layout results must not change. Each old name has to map to the member with the same behaviour. I will check how the enum and the layout engine treat each old name, and whether any old names are still referenced elsewhere or in serialized layouts. A test should pin down that the computed sizes for the "tools"/"entities" stack are unchanged.